The shelf detector throws whenever a frame holds nothing it can use. This happens when clustering finds no clusters at all, or when a kept cluster has no member within 5 degrees of straight ahead, as with a shelf off to the side. A crash here stops detection for the whole frame. Such frames should instead give no shelf for that cluster, or an empty result, while the other clusters in the same frame are still detected normally.

Right now maxCount is taken with clusters.Max, which throws on an empty dictionary, and the existing comment already says so. Inside the loop over the clusters kept above 0.8 of the largest, anchorAngle keeps only members whose atan2 angle is under 5 degrees in absolute value. When that leaves anchorPts empty, the Min that follows throws, as the comment also admits. Later, stripeLike scans every point for Z inside the grown span and depth within 50 of avgD. The code then orders it by Y to find the lateral ends and their X values, so an empty stripeLike probably throws there too. I'll check how those ends are read, but guarding it costs nothing.

The fix is to treat each empty case as "no shelf here" and not as an error. If there are no clusters, maxCount becomes 0, enu4 is empty, and an empty detectedShelfs comes back. A cluster with no forward anchors, or no stripe points, is skipped with continue, so the other clusters in the frame still produce shelves. I prefer this to wrapping the loop in a try/catch, because that would hide real faults and could drop shelves that were found. I'll update both comments to match. Tests should cover a frame with no clusters, a cluster made only of off-axis points, and a cluster whose grown span matches no points in the stripe scan. In each case the result should be empty, or should lack only that cluster, and nothing should throw.